Moving platforms that have no physics body move at a speed that depends on the frame rate, because the per-frame step uses the fixed physics timestep. On rotated or scaled objects they can also drift off the intended axis and overshoot or undershoot their limits. Speed should be frame-rate independent, and the travel should stay along the configured direction within its limits.

In the no-body path of `Update`, the step is computed from `Time.fixedDeltaTime`, so the distance per second scales with frames per second. The existing comment even flags this. The limits are checked against `Vector3.Dot(localPosition, Dir)`, which is in the parent's space. The motion, though, is applied to world `position` through `transform.TransformVector(MovingDirection)`. That vector includes the object's own rotation and scale, so the measured length and the applied movement disagree once the object is rotated or scaled. The bounce-back math assumes they agree.

I'll switch to `Time.deltaTime` and add `MovingDirection * step` directly to `localPosition`, so the motion happens in the same space as the limit check. The rigidbody path has the same mismatch. It should transform through the parent, or use the raw direction when there is no parent. It should not use the object's own transform. A test should rotate and scale a child under a rotated parent and check that it stops exactly at `Minlimit` and the maximum limit. It should also check that speed stays the same across different frame rates.